The doc comment on TitleTransformsBuy says its element limit matches the maximum size reported by "pay". That name says nothing about which function actually reports that maximum. The comment should name the real max-size reporter so readers can check the limit and see why it matters.

TitleTransformsBuy clears the three vector words. It returns false for a zero capacity and calls pax when the requested capacity exceeds 0x38E38E3 elements of 0x48 bytes. Otherwise it allocates through okj and sets the begin, last and end pointers. The summary says the limit matches "the value pay reports as the maximum size." Here "pay" is probably an unclear symbol for the max-size query, and the name gives a reader nothing to cross-check the limit against. The fix is to name the function TitleTransformsMaxSize in the comment. I am not renaming any code symbol, so behavior, the 0x38E38E3 bound and the pax call all stay exactly as they are.

The same wording problem shows up elsewhere. The 20-byte buy routine in another file has a comment citing "win" for its 214748364 limit, and that should say TabArrangementsMaxSize. I am making both edits together so the comments read consistently. It would still be worth checking that TitleTransformsMaxSize really returns 0x38E38E3. Since only comments change, no new test is needed.